The frm51MiscFeatures sample opens on its Combo Buttons tab. That tab should be usable straight away, with no messages shown, and its custom-buttons combo should already list the states. Nothing guards this today, so a regression could leave the first tab empty.

The sample opens through the explorer's "MiscFeatures51" entry and starts on the Combo Buttons tab. Whether ultraComboCustomButtons gets its data when the form loads, or only after a tab-change event, needs checking in the form's load path. If binding happens only on tab selection, the tab that is already selected at startup would never trigger it, and its combo would stay empty. I am pinning the behaviour down with a test instead of relying on someone opening the sample by hand.

The test opens the form with OpenSample and captures any messages shown, which must stay empty. It then asserts three things: the selected tab's TabPage is ultraTabPage_Main_ComboButtons, the combo's DataSource is not null, and there are 48 rows, one per state. Checking the row count as well as the DataSource catches a source that is bound but empty. The explorer is disposed in Finally.